Several workflow UI tests are flaky. After a tap or a save, they pause for a fixed few seconds (for example "wait 3" or "wait 5") and then assert on the screen or on view-model state. When the app or the backend is slow, the assertion runs before the expected screen appears, and the test fails. The tests should wait until the specific text they depend on is visible, up to a longer limit. That way they pass reliably on slow machines and still finish quickly on fast ones.

Today, two spots in this file rely on blind pauses. In the simple-order test, tapping "Bloedafname" is followed by "wait 3", and the screen is then checked for "[x] (checkbox) (disabled)". In the legacy-order test, typing "Nuchter komen" and pressing Save is followed by "wait 5". The next step is opening the note view via Note/GetNoteView. If the checkbox has not re-rendered within three seconds, the Contains assertion fails. If the save has not finished within five seconds, the note can be read before it is stored, or the navigation can collide with the still-closing page. The fixed delay is both too short under load and wasted time when things are fast.

The harness already supports "wait N text", which polls until the text appears. Elsewhere it is used with a 15-second limit, so I switch to that form. For the checkbox, I wait for "[x] (checkbox)" itself, so the returned screen already contains what is asserted. After the save, I wait for "Specialismen", which is text I expect on the page the save returns to. I still need to confirm that it really shows there after this save path. The same pattern is being applied across the consult, DDR, lab and billing tests, so this file follows suit. The tests themselves are the pin: each assertion should now see its expected text rather than a timing-dependent snapshot.